The view models in the common pages use local names that mislead or say nothing. In the menu view model, the command lambda's parameter is called Type although it holds a key/value pair. The result of the GPS check is named as if it were a connection check. Rounded coordinates are kept in l and l0. The same short, opaque names (r, x, i, uv1) show up in sibling view models. Readers misjudge what these values are. The names should describe their contents, and behaviour must not change.

In MenuViewModel2 the run-page command is a Command<KeyValuePair<Type, Object>>. Both of its lambdas call their parameter Type, so the parameter hides the type name and suggests it holds a Type rather than a pair. In the location routine the result of IsGpsEnabled() goes into isConnectionExist. A reader would think network connectivity guards the early return when !IsFirstGeoCheck, but it is the GPS state. The N4-formatted latitude and longitude strings are named l and l0, and they sit next to la and lo. These names are easy to mix up, and the rounding round-trip that the comment describes becomes harder to follow.

I rename the lambda parameter to pair, the GPS flag to isGpsEnabled, and the strings to latitudeText and longitudeText. I keep la and lo because they read fine next to UpdateUserLocationAsync. I only rename and do not restructure anything. The un-awaited UpdateUserLocationAsync call and the double.Parse of the formatted text stay exactly as they are, so the location flow behaves the same.

The same cleanup goes into the sibling view models. I rename the shared static Random fields r to random, the MessagingCenter lambda parameter x to personId, foreach variables i to token, uv1 to user, and photoComment to photoId, since it holds photo["id"]. Every use of each name has to be updated in the same pass, or the build breaks. Nothing here needs a new test. The existing checks should still pass: the page command opens the page for its pair, the location update runs only when GPS is on after the first check, and the displayed "La:"/"Lo:" text is unchanged.